The data-access classes, such as clsxContacts, clstContactOnSite and clstLoggingDebug, mark every Shared query method with the Overloads keyword. These are NotInheritable partial classes, so the keyword has no hiding role. It is just noise repeated on dozens of declarations. We want those declarations in plain Friend Shared Function form, applied the same way across every file of each partial class. Behaviour must stay exactly as it is: every existing call has to bind to the same method, and the methods must keep their names and signatures.

Right now, every Shared query method in this part of clsxContacts is declared Friend Overloads Shared Function. That covers GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. Several names really are overloaded within the class. GetDataSet has a ParamArray SqlParameter form and a Long lngContactID form. GetRecord and GetDataSetSort are split the same way, and GetDataRow has a form taking only a connection and a transaction alongside a ParamArray form. Other names have only one form in this part, such as GetDataSetLike and GetRecordLike. The same pattern shows up in the other partial part of clsxContacts and in clstContactOnSite and clstLoggingDebug.

In VB, Overloads only means something when a member relates to a same-named member inherited from a base class, where it keeps the base overloads visible instead of shadowing them. Overloading within one class works the same whether the keyword is there or not. These classes are NotInheritable and, as far as I can tell, derive straight from Object, which has no members named GetDataSet or GetDataRow. So the keyword does nothing here. I still want to confirm that no partial part of any of these classes has an Inherits clause. If one does, leaving out both Overloads and Shadows on a same-named member would change meaning and draw a shadowing warning.

The main constraint is the compiler's all-or-none rule. If any declaration of a given name in a class uses Overloads, every overload of that name must use it too. For a partial class, that rule covers every partial file. clsxContacts is spread over at least two files, with GetDataRow appearing in both: the connection-plus-transaction and ParamArray forms here, and an Int64 lngContactID form in the other file. So I can't strip the keyword from one file alone. I have to remove it from every partial part of each class in one pass. The same applies to GetDataTable and GetDataTableSort in the other clsxContacts file. I still need to search the whole project for any remaining Overloads on these class names, including partial files I'm not editing right now.

Removing Overloads is a purely declarative edit, and I prefer it to the opposite route of adding Overloads everywhere for consistency. Adding it would keep the clutter and mislead readers into thinking there's an inheritance relationship. The bodies, parameter lists, return types and Friend Shared modifiers stay exactly as they are. Only the keyword goes away.

The edge case to watch is overload resolution between a fixed signature and a ParamArray one. Take GetDataRow(scConnection, stTransaction): VB prefers the non-ParamArray overload over the ParamArray form expanded with zero arguments. Likewise GetDataSet(scConnection, someLong) should bind to the Long form rather than the SqlParameter ParamArray. Nothing in resolution depends on the Overloads keyword, so these bindings should be unchanged. Still, they are the calls worth checking.

For verification, the project has to build with no new errors or warnings, especially no overload-consistency errors and no shadowing warnings. A test should then check that the two-argument GetDataRow call still returns the single-row result and that the ParamArray form still filters by the given parameters. It should also check that GetDataSet with a Long key still queries by the primary key, and that GetDataSetSort and GetDataTableSort with their distinct signatures still resolve to the forms callers use today.